The work manager extension is only found if some command has first handed its application to the shared configuration class. Tools reached by another path see no extension and quietly fail. Terrain Preprocessing and Generate CN Layer should work when clicked as ArcMap does, whatever runs first. Code that needs the help-topic resource id (102) also needs a named constant for it.

Today `ApConfigData` keeps `m_app` as a field that starts out as Nothing. Only `SetApplication` fills it, and Nothing never replaces it. `FindExtension` returns Nothing while `m_app` is unset. So the work manager lookup depends on some earlier caller having registered the application. If a command runs before that, or was created without calling `SetApplication`, every lookup comes back empty and the job stops with no clear cause. I could make sure each command's `OnCreate` calls `SetApplication`, but that leaves the ordering trap in place.

`AppRefClass` already gives the running application from anywhere. So I make `m_app` a read-only field set to a new `AppRefClass` and drop both `SetApplication` and the Nothing guard. Existing callers of `SetApplication` then need removing. I also add a public `apResId` enum with `HelpTopic_NotFound = 102` for the work manager's help-topic parameter name, which other code probably refers to. A test should run a command straight from a fresh host, such as `QuareVik.TerrainPreprocessing`, with nothing registered beforehand, and still see the jobs finish.